This form's message-box calls no longer match the message box's enumerations. The icon, button-set and clicked-button values have been reduced to one short naming style, such as Warning, Information, YesNo, OK, DeleteCancel, Yes and Delete, but this form still uses older prefixed names. It needs to build against the current message box and keep behaving exactly as it does now: the exit prompt, the "no records found" notice and the subgroup delete confirmation. Mixed naming across forms has made these calls hard to read and easy to get wrong.

Three places in this form call ShowMsg. The cancel handler asks Confirm_to_exit using MsgWarning with MsgTwoButtonYesNo, and removes the selected tab only when the result is MsgButtonYes. The search branch shows No_records_found with MsgInformation and MsgOneButton. The delete path asks Confirm_to_delete with MsgWarning and MsgTwoButtonDeleteCancel, and runs DB_DeleteIUSSubGroup only when the result is MsgButtonDelete. Other forms have been moved to the shorter member names on Msg_IconType, Msg_ButtonType and Msg_Buttons. This form's older prefixed spellings probably no longer resolve, so it has to follow.

The fix is a like-for-like rename at each call. MsgWarning becomes Warning and MsgInformation becomes Information. MsgTwoButtonYesNo becomes YesNo, MsgOneButton becomes OK, and MsgTwoButtonDeleteCancel becomes DeleteCancel. MsgButtonYes becomes Yes and MsgButtonDelete becomes Delete. I am not changing what any prompt asks or which button it acts on. The exit still closes gfrmMain's selected tab only on Yes, and the delete still fires only on Delete. MessageStrings, the True/Nothing arguments and the control flow stay as they are. I could keep the old names as aliases inside the message box instead, but that would keep the inconsistency the rename is meant to remove.

One detail needs care: in the delete check, the sSelectedIndSub.Length > 0 test comes first with AndAlso. When nothing is selected, no prompt appears and nothing is deleted, and that ordering must stay. The mapping from MsgOneButton to OK is an inference from the single-button call. I need to check that OK really is the single-OK button set, and that DeleteCancel actually returns Delete. Some of the other forms compare results in ways worth a separate look, but that is outside this form.

A test should pin down four things. The form compiles. Cancel followed by Yes closes the tab, and No leaves it open. An empty search shows one information box with OK. Confirming Delete runs the subgroup delete, and Cancel does not.